The "all parameters to defaults" menu command resets only part of the settings. On the main form it reaches just the options page, the log file page and the controls group. On the secondary settings form it only copies text boxes that sit directly on the form. Check boxes, toggle buttons, combo boxes and nested text boxes there keep whatever the user set. The command should put every user-editable parameter on both forms back to the value the form designer gives it, so that "defaults" really means defaults.

Right now Menu_Tools_AllParamsDefaults_Click calls a private DesignerDefaults on Form1. That routine builds a hidden Form1 and walks three named containers with the recursive AllControls helper. For each CheckBox, MyButton, ComboBox and TextBox it finds the twin by name and copies the value across. For Form3 the handler builds a hidden Form3 and loops only over designer.Controls, which is the top level. It copies Text for TextBox entries into the Form3 default instance. Anything nested in a panel or group, and any non-text control, is never touched. That is the gap.

Rather than add a second, Form3-specific copy of the walker, I want one routine that takes the live form and resets everything on it. The handler then becomes a single call for Me and Form3. That routine probably lives in a shared place so both forms can use it, and the private version and AllControls leave Form1. Passing whole forms changes the scope on Form1. Any TextBox, CheckBox, ComboBox or MyButton outside the three old containers will now be reset as well, so I still need to check that none of them holds runtime state rather than a setting. The shared routine has to make a fresh instance of the given form's type, so constructor side effects need a look. Controls.Find(...)(0) throws if a name is missing, which should not happen between two instances of the same type. I also narrow CPS, CPM, uSh and uRh from Friend to Private, which needs a project-wide check that nothing else reads them.

A test should change a nested check box, a combo box and a text box on Form3, plus a setting on Form1, then run the command. It should confirm that all of them match a freshly built form. It should also confirm that a ComboBox whose designer index is -1 ends up at 0.